The terrain generation code is hard to read and risky to edit. Nearly every local GameObject is named `obj` or `gameObj`, whether it is a backdrop, a backdrop parent, a terrain patch or a rock. Raw numbers carry meaning the reader has to guess: the patch count, the square root of two, the splat-map channel indices, the array layer counts and a bare layer number. Object clones are also cast by hand after instantiation. Tidy this file so names and values say what they are, to match the cleanup elsewhere in the project. Generated terrain, backdrops and rocks must not change.

Today `generateBackdrops` makes an empty "Backdrops" object called `obj` and, inside the loops, an instantiated prefab called `gameObj`. `generateAssets` uses `obj` for each terrain patch, and the rock loops and the rock placement routine use `obj` for rocks. When one method holds a parent and its child, a reader has to track which generic name is which. I want names that follow the role: `parent` and `backdrop` in the backdrop code, `terrainObject` for the patch from `Terrain.CreateTerrainGameObject`, and `rock` wherever a child of `mRocks` or a new rock instance is handled. In the crater code, the throwaway `vec` folds into the distance expression.

The bigger readability cost is the magic numbers. `numberBlocks` is a literal 4 but means the patch count per side, so it should read `PatchCountX`. The rock-bounds code multiplies by 1.4142135f, which is √2 and can come from `MathUtil.Sqrt2`. The splat code indexes channels 0, 1 and 2. `calculateTextures` shows what each one holds: 2 is the slope weight, 1 the second flat texture, 0 the first flat texture. Named `TextureFlat1`, `TextureFlat2` and `TextureSlope` indices make the blending code in the alpha-painting helper readable too, where it scales the three channels before writing the target one. The array sizes 4 and 3 for `mAlphas` and `mDetails` become `AlphaLayers` and `DetailLayers`. I am keeping the alpha array at four layers even though only three are written here. Shrinking it would be a behaviour change, and other code may rely on that size.

One spot needs care. Rocks get `rock.layer = Constants.LayerTerrainRocks` and then `setLayerRecursive(rock, 19)`. Using `Constants.LayerTerrainRocks` for the recursive call is only a pure rename if that constant is 19. I need to check its value before making the swap. If it differs, the children of each rock would move to a different layer, and raycasts or culling masks could change. The same check applies to the new constants: `PatchCountX` must be 4, `AlphaLayers` 4, `DetailLayers` 3, and the three texture indices must map to 0, 1 and 2 in the order above. The ordering inside the sum check in `calculateTextures` does not matter, but the mapping does.

I will also drop the `as GameObject` and `as Material` casts after `UnityEngine.Object.Instantiate`. The generic overload returns the argument's type directly, so the casts are noise, and the same removal is going on in the environment, sandstorm and particle code. That relies on `backdrops`, `rocks`, `sideRocks` being `GameObject[]` and the material fields being `Material`. The backdrop array is declared that way here; the others I should confirm compile cleanly. A lost cast would now surface as a compile error rather than a silent null.

I am not restructuring logic. The always-true `parent != null` check stays. It is odd after `new GameObject()`, but removing it is outside a rename pass. Random call order must not change either, because backdrop and rock placement depend on the sequence of `UnityEngine.Random` calls. Folding `vec` does not touch that.

For tests, the point is equivalence. With a fixed random seed, generation should give the same heightmap, the same alpha and detail arrays, and the same number, positions, scales, names and layers of rocks and backdrops as before. Every rock and its children should report the terrain-rocks layer. Each alpha cell's three weights should still sum to within 0.01 of one.